The whole-battery protection page accepts an upper voltage limit that is below the lower limit and writes it into the protection settings. Entering a pair like that should be refused when the page's values are read back, so an inverted limit pair never gets saved.

As I understand it, the page's GetWhole copies the voltage boxes into a Common.TelletiaPrtWhole without comparing the pair, so txtWholeVoltH = 3 with txtWholeVoltL = 4 goes through. I want the check in the read-back path, where GetCCCVChg already throws on bad input, not in the text boxes' own events. That keeps one place that validates before anything is saved. The comparison enum already maps several outcomes onto Less. I'll give the limit-pair check its own named outcomes there, so that CompareValue(upper, lower) returning Less means "refuse". I still need to confirm how CompareValue treats numeric versus literal text, and whether equal limits should pass.

The page class in Steps.TelletiaProtect probably clashes with the data class's name. So SetBed/GetBed and the using aliases need to name Common.TelletiaPrtWhole explicitly. The test should pin two things. An upper below the lower throws. The swapped pair saves with prtVoltH numerically above prtVoltL.